After a user registers, the application still acts as if nobody is registered. The inscription form keeps coming back and reports cannot be created. The registry check should recognise the ID that registration saves, so a registered user is found on later launches.

RegistryContainsUser opens Software\UserInscription, then the per-software subkey, and tries to parse a value named "Inscription". SetInRegistry writes the user ID under the "Inscription" key with a value named "User". The reader and the writer never meet, so the check always fails. It also creates an empty "UserInscription" tree as a side effect. I am changing both the open and the create paths to "Inscription" and reading "User", so it matches the writer.

I am also replacing the (string) cast with Convert.ToString. SetInRegistry probably stores the ID as an int. A direct cast of a boxed int would throw, while Convert.ToString gives a parseable string, and a missing value simply fails TryParse. A stale "UserInscription" key from earlier runs stays behind, which is harmless.

A test should call SetInRegistry with an ID and software name, then assert that RegistryContainsUser returns true. It should also return false for a software name that has no stored value.